The ApuPanel code no longer builds. Several call sites in the panel are out of step with the types they use. The budget table preview window is created with a long list of arguments that its constructor does not accept, and the drag adorner for Presupuesto N blocks is created and updated with parameter names it does not have. Please bring these call sites back in line with the current preview window and adorner APIs so the panel compiles. The preview should still open with Itemizado rows or budget rows, and block drag-and-drop should still show the insertion marker.

Right now the preview handler builds a BudgetNTablePreviewWindow from previewRows, a title, a view mode, and a chain of lambdas. Those lambdas add a "Nueva línea" row, delete selected rows, clear the budget, sync from piece rows, group rows under a shared Guid, ungroup them, and switch the table mode. The last argument is the isItemizado flag. The window does not take that shape anymore. From how it is used, it now takes a title, a set of rows, and the block's table definition. So the editing callbacks have nowhere to go, and the window acts as a read-only preview of a block's table.

I will pass the title first, ahead of the rows, which used to come first. The rows argument becomes BuildItemizadoTableRows() for Itemizado and BuildBudgetNarrationRows() otherwise, and the third argument becomes block.ToSectionDefinition().Tabla. This lets the preview render with the same table settings the block persists, instead of a mode enum passed in separately. BudgetNBlockVm already exposes ToSectionDefinition, and the Body accessor uses it too, so that path should hold. The itemizado builder that maps _pieceBudget into CosteoNarrationRow is probably the one behind BuildItemizadoTableRows, now with its record fields renamed to Item, Elemento, Cantidad and so on. I still need to confirm both builder names resolve and return what the window expects.

I could have kept the callbacks by adding an overload on the window. I am not doing that. The add, delete, group and mode-switch actions already exist on the panel's own controls, and rebuilding a second editing path inside a preview would duplicate that logic. The risk of dropping them is that someone relied on editing from the preview. It is worth checking whether any other caller still expects those hooks.

One side effect: the local previewRows, chosen just above from either the itemizado rows or _budget, probably becomes unused once the rows come from the builders. I should remove it or confirm the compiler does not treat that as an error. The grouping logic that flipped BudgetTableMode from Sencillo to Libre also disappears from this path. That matches the enum now being declared with Full, Sencillo, Compacto, Detallado, Libre and Unitario. Elsewhere, the comparison against the old Normal kind becomes Full.

For the drag adorner, the constructor takes only the list box and the dragged item, so the insertionIsVisible argument goes. Update keeps its pointer and insertion distance, but its flag is named showInsertion, so the named argument changes and the value stays true. The drag-over handler computes the drop index and insertion Y before calling Update, so the marker should still draw while dragging. I still need to check that the adorner's default state right after construction does not briefly hide or show the line in a way that flickers before the first Update.

For verification, the first bar is that the panel compiles. Beyond that, a test should pin down that opening the preview for an Itemizado block yields one row per piece budget entry, and that a Presupuesto block yields the narration rows. Both should use the block's Tabla definition. A drag of a block over the list should produce an adorner whose insertion indicator is visible at the computed Y. A palette drag and a block move should get Copy and Move effects respectively.